The Last Call discount for lots two or three days from expiry currently comes from MaxArticoliCivettaIa, a decoy-item count limit, instead of a real percentage. The default look-ahead window for expiring lots has the same problem. Both should be fixed at 30, so changing the decoy limit no longer shifts discounts or windows.

Right now, when no explicit Sconto is given, the discount is 50 if GiorniScadenza is at most 1, then MaxArticoliCivettaIa if it is at most 3, and 20 otherwise. The middle tier borrows a constant whose name points to a maximum count of decoy items, not a percentage. It probably equals 30 by coincidence, which is why nobody noticed. Any edit to that limit would silently change Last Call pricing. The same constant is the default for p.Giorni in the expiring-lots table. I'll use a literal 30 in both places instead of adding another constant. Each value appears once, and the nearby 50 and 20 tiers and the 1–90 clamp are already literals.

The behaviour stays the same as long as MaxArticoliCivettaIa is 30, which I still need to confirm. Tests should cover these cases: exactly 2 and 3 days left give 30, 1 day gives 50, 4 days gives 20, an explicit Sconto is still clamped, and an omitted Giorni defaults to 30, clamped by MaxGiorniIa.